Unregistering the 3DEXPERIENCE Make add-in component leaves its registry key in HKLM. The unregister step removes a different path from the one registration writes, so the add-in stays listed after uninstall and a message box appears. Unregistration should remove exactly what registration created.

UnregisterFunction builds its key as SOFTWARE\SolidWorks\SW3DEAddinContainer\Addins\{guid} and calls DeleteSubKey on it. The test for this work reads the registered entry from SOFTWARE\SolidWorks\SW3DEAddinComponents\{guid}, so that is probably where RegisterFunction writes; I still need to check RegisterFunction to confirm. DeleteSubKey throws when the key is missing, so unregistering always fails. The error is caught and shown in a message box, and the real key stays behind. The fix is to make unregister build the same path that register writes, under SW3DEAddinComponents. I'm not switching to a non-throwing delete. The doc comment says a missing key is reported through the message box, and I want to keep that. I'll also update the comment to say the method removes the key that RegisterFunction created.

A test should register, check that the key exists with its Title, then unregister and check that the key is gone. Because a failure shows a message box that waits for a click, each call has to run under a timeout so a broken run can't hang. Cleanup should remove the test key and any parent keys left empty.